The service reset screen, and the timers view and main menu that share its date handling, need to build cleanly again so the new end-to-end tests can drive them against a simulated controller. The date handling should also rest on a type the project reliably supports. Behaviour must stay exactly as it is. Service time values are written in minutes times 60 and read back divided by 60. Lifts stay unscaled. Service and history dates in the controller's "d/M-yy" style still show in the current culture's short date form, with "N/A" where a date does not parse.

The service reset view refers to its three timer keys as Timers.ServiceTotalTimeLeft, Timers.ServiceUseTimeLeft and Timers.ServiceLiftsLeft. It uses them when it writes the reset values, when it builds the batch read, and when it fills the numeric controls from the response. On read it passes a named argument scale: 60 to SetNumericUpDownValue. The service history is parsed with DateOnly.ParseExact against the accepted formats, and each entry is printed with date.ToString(). The timers view and the main menu do the same thing with DateOnly.TryParseExact, falling back to "N/A".

The bare name Timers is the likely trouble. This code lives under GalsaTo.Views, and a sibling namespace GalsaTo.Views.Timers exists, so the compiler probably resolves Timers to that namespace rather than to the Config.Timers class that holds the keys. The timers view has the same clash with DumpTime. The named argument scale probably no longer matches the helper's parameter, which I take to be called divider. I infer that from the call I am about to write, and I still need to confirm it in the helper. DateOnly is probably a poor fit for what the project targets. DateTime parses the same formats and is what the tests compare against, via DateTime.Today.ToShortDateString().

I fully qualify the keys as Config.Timers.* rather than adding a using alias or renaming the view namespace. It is the smallest edit and it leaves no doubt at each call site. For dates, I switch to DateTime.ParseExact and DateTime.TryParseExact and format with ToShortDateString(). Calling ToString() on a DateTime would add a time-of-day part, so the explicit short-date call keeps the shown text as it is today: culture short date, no time.

Several things must stay put. The accepted formats are unchanged, with one- or two-digit day and month and a two-digit year. A null provider still means the current culture. A history entry in another shape still throws FormatException in the service view, while the other two screens return "N/A". The write side still multiplies by 60 and the read side still divides by 60. The comments stress that these two must change together, so I touch only the argument name and leave the value 60. Lifts stay unscaled on both sides. The leading space, the tab in the history line and the trailing "\n" all stay.

The same edits go into the timers view (DumpTime and its date) and the main menu date. A test should connect to the simulated controller and open service reset. It should then check that a stored minute value appears divided by 60, that a reset writes the entered value times 60 while lifts go out raw, and that the read-back after the write shows those values. It should also check that a history line such as "3/7-24" renders with DateTime's short date for 3 July 2024. The main menu test already pins " {today short date} \n".